A mega power-up (Cubezilla or SpeedBoost) should arrive with all of its orbs or not at all. Today, if one of the rows it needs has no free cell, the sequence still starts, its icons show, and the player gets an incomplete set of orbs that can never be finished. When any needed row is full, nothing should start or be placed, and the caller should be told it failed.

Right now `GeneratePowerUp` sets `orbs` to 1 and bumps it to `MEGA_POWERUP_ORBS` for Cubezilla and SpeedBoost. It calls `InitSequence` or `InitBoostSequence` on the manager before placing anything. Then it asks each of the newest rows to place an orb and ORs the results together. So one successful row is enough to report success. The sequence has already started even when other rows could not take their orb, and the manager ends up counting orbs that were never placed. Undoing that afterwards would mean removing orbs that were placed and resetting the manager's sequence state, which is fragile.

I would rather check first and commit second. I work out `orbs` up front, then look at each target row at index `_rows.Count - 1 - i`. If any row has no column where both `MatrixData.Instance.Data[index][c].IsFree` and the row's `HitAreas[c].IsFree` hold, I return false before any sequence starts. The same check now covers single power-ups. Once it passes, I start the sequence, place the orbs, mark `_matrixDirty` and return true. This assumes the row's `GeneratePowerUp` succeeds whenever such a cell exists. Probably its own notion of "free" matches, but that still needs a look. A test should fill every free cell of the middle orb row with walls, then assert that the call returns false, the icons stay hidden, and the count of placed orbs does not change.